The field declarations at the top of the UIFunctions partial class have stray double blank lines: one pair after the opening brace and another before the documented speed helper. This makes the block look unfinished and uneven. Tidy the spacing so the fields read as one compact group, with no change in behaviour.

The UIFunctions class opens with two empty lines before MainCamera and has two more after the static autoHold flag, just before the XML summary for the method that uses shipSpeed.z. Nothing in the logic depends on these lines. They are just spacing noise that makes the field list harder to scan and sets this file apart from the tighter layout used elsewhere. I will delete both pairs so the declarations start right after the brace and the summary comment follows autoHold directly.

I am keeping the odd column alignment and the inline comments as they are, so this pass stays narrowly about blank lines. Because the class is partial, I still need to check the other parts for similar gaps, but each part can be cleaned up on its own. No test is needed because behaviour does not change. The only check is that the project still compiles.